The beam reinforcement window has no way to run the beam selection again on the beams that were picked last time. Users must pick those beams again by hand, which is slow and easy to get wrong. They need a quick way to restore the previous selection and process it through the usual selection flow.

The view model already has ProcessBeamsSelection, which takes a function that supplies a list of beams. It also has GetPreviousSelectedBeams, which returns the earlier selection as an IEnumerable of Element. What is missing is a command-facing action that joins the two. The cleanest fix is a small private ReSelectBeams method that passes a lambda to ProcessBeamsSelection, materialising GetPreviousSelectedBeams with ToList. That way the exception handling and grouping logic inside ProcessBeamsSelection are reused rather than copied. Probably the selection should be deferred inside the lambda, so it is read at the moment processing runs and not when the method is bound.

The edge cases are an empty previous selection and elements that have been deleted since. How GetPreviousSelectedBeams handles those still needs a look. Something also has to wire ReSelectBeams to a command and a button, which probably happens elsewhere. Separately, the RelativeElement namespace import is no longer needed and can go. In the view, the ReinforcementAdvancedData reference becomes qualified with Models, probably to avoid a name clash. A test should check that re-selecting produces the same groups as the original selection.